Picking a favourite or playlist from the selection lists can crash the Sonos module if the list was refreshed and no longer holds the chosen name, or if the list was never loaded. A stale or missing entry should simply do nothing rather than throw.

Right now, when the favourites selection changes, the code looks up the matching entry in Favourites with FirstOrDefault by comparing Title against mFavouritesEnum.GetName(). It then reads favourite.Title unconditionally. The comment above it already admits that FirstOrDefault returns null when the list has been refreshed and no longer holds that name, so the next line throws a null reference. The playlist branch does the same thing against Playlists and mPlaylistsEnum. On top of that, if Favourites or Playlists themselves are still null, probably before the first GetPlaylists or favourites fetch, the lookup throws inside FirstOrDefault itself, because it rejects a null source.

I'll use a null-conditional on the collection and skip the play call when nothing matches. I could instead throw a clearer error or log something, but a vanished selection is an expected race, so quietly doing nothing fits better. Tests should cover three cases for both branches: a name no longer in the list, a null list, and a valid name that still plays.